Closing a screen or popup seems to finish its outro twice. After a single premium summon, the card unveil's transition-out-finished handler probably runs more than once. The flow should finish the card exactly once, end back on the booster pack store, and log no errors.

When StateBehavior pops a screen, it reactivates the revealed screen and starts its intro-restore transition. It then builds a ShellScreenTransition with the revealed screen and the old top screen, using TransitionBehavior.Pop. I suspect the old top already runs its own outro during the pop. If so, handing it to the shell transition as well makes it transition out a second time. Its transition-out-finished work then fires twice. For the card unveil that means finishing the card twice, and for a confirm popup that means calling its finished delegate twice. I want to pass null for the outgoing screen so the shell transition covers only the reveal. I would rather fix this at the source than add a run-once guard in every handler.

I still need to confirm that nothing relied on the shell transition driving the old top's outro. BattleRewards probably needs to block back navigation, with an Escape check in the tutorial test. The test here runs the single-summon path, then checks that exactly one log line starts with "CardUnveil OnTransitionOutFinished", that the store is on top, and that there are no errors.